The first-time tutorial has no end-to-end coverage. Nothing checks that a tutorial trigger shows its object and advances the tutorial step when tapped, or that blocked buttons reappear at the right step. Nothing checks that the main story narrative advances the tutorial and opens the first district, that the step and seen triggers survive a save and load, or that a reset rewinds them. Going through this flow also appears to hit a crash when a minigame controller with no blocks is asked whether it has a banner. That query should simply answer no.

The tutorial is spread across several parts: FTUETrigger, FTUEBlocker and FTUEResetTriggers on the scene side, and FTUEManager holding FtueStep and SeenFTUEObjectCounter. Each works only in combination with the others, and the story narrative and the save system both reach into the manager. Small unit checks would miss how they hand off to each other. I want one scenario in the narrative tests that drives the real sequence from step 0 through the first district load and then a reload.

Building triggers in code needs care. FTUETrigger and FTUEResetTriggers probably act when they are enabled, so I create the GameObject inactive, fill in TriggerID, PreTriggerID, the min and max step and stepFtueOnShow, and only then activate it. The tap object and the finish-on-tap option are private fields, so I set them through FirstScene.Set. I will put this in a small helper because the scenario needs several triggers. The blocker gets the same treatment: I toggle `enabled` off and on after configuring it so that its enable logic runs with stepsToUnblock set to 1.

The test should pin down these points. At step 0 the blocked object is hidden. The "Tap" trigger shows its hand. The "AfterTap" trigger is not marked seen while its prerequisite is unseen. Invoking the hand's Button onClick should hide the hand, move FtueStep to 1, record "Tap" once, show the blocked object and make CanClick true. CanTrigger should then accept a trigger that depends on "Tap" and reject a second "Tap". Next, with a player name set, ShowMainStoryNarrative(true) should take the step to 2, and CanClick should become false again because the blocker only unblocks at step 1. After the welcome text is read and the rest skipped, the active scene should become D0_RiverDistrict within 300 frames.

The district load is where I expect trouble. FirstMinigameHasBanner reads `_minigameBlocks[0]` without a guard, and its comment admits it needs at least one block. A bare MGController made outside a minigame has an empty list, so that call throws. This path probably runs somewhere during entry to the district. I could make every caller check first, but the question "does the first minigame have a banner" has a clear answer for an empty controller: no. Guarding inside the method with a Count check fixes every caller at once and leaves the non-empty case unchanged. I still need to look at whether any caller relies on the exception.

For persistence, I overwrite the step with 7 and replace the counter with an empty dictionary. Then PartialLoad on the manager through SaveDataManager should bring back step 2 and the single "Tap" entry. This shows both fields are saved, rather than merely left in memory.

Last, I activate an FTUEResetTriggers with ResetFtueStep 2, ResetTriggerID "Tap" and ResetStepTo 1. The step should rewind to 1 and "Tap" should be removed from the counter completely, not set to zero. That matches what a later CanTrigger check would need in order to show the hand again.